The jewelry property mapping uses a local flag called `typeRecommendattion` to decide whether a property still needs to go through the subtype-specific switch on `keys`. The name is misspelled and says nothing about what the flag means, so anyone reading the shared-key switch or the later `if` has to trace every case to work out what it does. I want the flag renamed so its purpose is clear where it is read. Every property should still map exactly as it does now, with no change in behaviour.

Right now each property read from `eSpProperty` goes through a switch on its "propertyKeys" string. Before that switch, a boolean `typeRecommendattion` is set to true. Every case that handles a shared key sets it to false: the stone fields, the pearl fields, `WarrantyType`, the certificate pair and the three total weights. After the switch, if `keys` is not empty and the flag is still true, the code enters a second switch on `keys` that fills the subtype-specific fields. So the flag really answers one question: was this property left alone by the shared switch, and so still a candidate for a subtype field?

The trouble is only in the name. "typeRecommendattion" is misspelled and suggests some recommendation logic that does not exist. The comment above the switch explains that shared keys never reach the subtype switch, even when a subtype case has the same name. A reader has to join that comment to the flag by hand. A name like `isSubtypeField` states the meaning where the flag is declared, at each assignment and at the `if (isSubtypeField)` check.

I could invert the flag instead, for example calling it "handled" and setting it to true in each shared case. That would read naturally in the cases, but every assignment and the final condition would flip. With this many cases, that means a lot of churn and a real chance of missing one. I could also fold the subtype dispatch into a default branch of the first switch, which would remove the flag entirely. That changes the control flow, and I would need to check that no case falls through or relies on the flag in ways I have not noticed. For a readability fix I keep the polarity: the flag starts true, each shared case sets it false, and the check stays a plain truth test. The rename is then purely mechanical.

A few cases are worth watching so the rename does not accidentally touch them. `StoneDepthPercentage` and `StoneTablePercentage` clear the flag before the greater-than-zero check, so a zero value still stays out of the subtype switch. `StoneWeight` clears it but only stores the value for later handling. `StoneGirdle` sets `isStoneType` before clearing the flag instead of after. The order does not matter, and I leave it as is. None of these branches should change beyond the identifier.

The flag is a local declared just before the switch, so its scope is small. I still want to search the surrounding method for any other use of the old spelling, such as a later check or a log message, so nothing keeps referring to a name that no longer exists. A compile catches missed references inside the method. A textual search also catches comments that mention the old name.

Behaviour should not change, so a test should pin the routing rather than the name. A property whose "propertyKeys" is a shared key such as `GemType` should set the stone fields and should not reach the subtype switch, even when `keys` matches a subtype case of the same name. A property with a key the shared switch does not handle should be dispatched on `keys` as before. An empty `keys` should skip the subtype switch altogether. If such tests exist, they should pass unchanged. If they do not, they are probably worth adding, since this routing is easy to break without noticing.